The no-gauge test for the force page taps Print and then Download, and only afterwards checks the screen once for "No gauge is connected". That passes even if only one button shows the message. Each button should be confirmed on its own to show the no-gauge toast.

Right now WithoutAGaugeTheButtonsSaySo taps PrintButton and DownloadButton back to back. It then asserts once that the rendered text contains "No gauge is connected". If one button warns and the other stays silent, the single check still passes, so the test doesn't really cover "the buttons". Moving the check between the two taps isn't enough either. The first toast may still be on screen when the second button is tapped, so it would satisfy the second assertion.

I'll loop over both button names. Before each tap I use _app.Settle, waiting up to 4000, until no "~ toast" text remains in TextScreen.Render. Then I tap and assert the full "~ toast: No gauge is connected ~" line. Matching the toast marker, rather than the bare phrase, ties the check to the toast itself. Assert.Empty on ViewModel.Readings stays at the end.